When the fever tear cooldown is filled early by added waiting time, the slot only resets its counter and hides the cooldown image. The running cooldown coroutine keeps going, and the normal end-of-cooldown handling never runs. The slot can be left half-finished, or the old timer can fire later. Filling it early should fully end the cooldown, exactly as if the timer had run out.

Right now the restore code in the startup loop calls StartCoroutine(CoolTimeRoutine(...)) and throws away the handle. So when the fever tear waiting time passes GetCoolTime, there is nothing to stop. That branch sets currentWaitingTime to 0 and disables coolTimeImage, but it skips OnCoolTimeEnd. Whatever that method resets is probably left stale: isCoolTime, the saved PlayerPrefs state, and possibly a duration phase. Meanwhile CoolTimeRoutine keeps ticking and may call OnCoolTimeEnd again later, or change the counter after it was reset.

I'll store the handle in a per-type cooltimeRoutines array on restore. In the early-fill branch I'll stop it if it is non-null and then call OnCoolTimeEnd. Reusing the normal end path is better than copying its field resets into this branch, so the two paths can't drift apart. I still need to check every other place that starts CoolTimeRoutine and make sure it also stores the handle; otherwise the null check quietly leaves a live timer running. A test should fill the fever tear cooldown early and confirm OnCoolTimeEnd runs exactly once and the old routine never fires afterwards.